The approximate-equality helper for doubles in ZenmeTix can only be called as a static method with both values passed in, so comparisons read awkwardly at call sites. Callers want to write the comparison fluently on the first value, e.g. `a.AreEqual(b)`, while existing static calls keep working.

Today `AreEqual(double first, double second, double epsilon = Epsilon)` is a plain static method. It treats two NaNs as equal, treats values as equal when their absolute difference is at most epsilon, and matches infinities of the same sign. Nothing about that logic needs to change. The only gap is ergonomics: because the method is not an extension, every call has to pass the first value as an argument rather than call the method on it. The smallest fix is to add `this` to the first parameter. The alternative is a separate extension wrapper that forwards to the static method, but that duplicates the API for no gain.

The class must be static and non-nested for an extension to compile, and I still need to check that. Static call sites keep compiling unchanged. Any other double extension named `AreEqual` in scope would make calls ambiguous, so I need to look for one. Tests should pin down extension-form calls on NaN pairs, same-sign infinities, and differences at exactly epsilon.